The output quoting setting for delimited files is now a choice of quote mode instead of a plain on/off switch, and the macro code that builds the output writer settings no longer fits it. Operations run from the main window must still write CSV correctly. Fields are quoted everywhere only when that mode is chosen, and otherwise only where needed.

Right now the macro copies `delimetersOutput.AlwaysSurroundField` straight into the writer's `AlwaysSurround` flag. That only works while both are booleans. The output delimiter settings now probably carry a quote mode with more than two states, so the direct assignment no longer fits. I could widen the writer's `AlwaysSurround` to take the mode too, but that would spread into every writer user. A narrower fix is to turn the mode into the flag at this one place: `AlwaysSurround` is true only when the mode equals `CSVQuoteMode.AlwaysSurroundFields`, and every other mode leaves it false so the writer quotes only when a field needs it. Any other places that read `AlwaysSurroundField` still need a look.

While I'm in this file, I'll drop the usings it doesn't need: the text extensions, the common helper, and the source and target Common namespaces. Tests should run real operations on small CSV files through the main-window path. With the default mode, plain values must come out unquoted, so "id,city" stays exactly that. The runs must also end in Succeeded.